The painting-test settings page, along with the other UI pages, no longer builds against the current shared test library. That library has renamed the paint test pattern members, such as the finger and pen rectangle, cross, free-drawing, hand-detection and finger trajectory patterns. It has also renamed the routine that turns a stored IC type into its display name. This page still uses the old names. I want it to compile again and to behave exactly as before: the same grids and tabs for each pattern, the same pen-cross tab sharing, and the same IC name in the label.

This page builds one DataGridView per painting spec. For each entry in PaintSPEC it parses the spec name into an enPaintTestPattern. It then switches on the result to choose Rectangle, FreeDrawing, Cross, FingerDetection, TrajectoryRectangle or the cross-trajectory builder. Elsewhere on the page, the tab-page code treats the pen cross and pen cross logo patterns specially so the pen page is reused. The cross-spec path also calls PatternReset(false, …) with the finger cross pattern. Near the top, lbNowFWFixedIC shows the IC type read from the main settings after it goes through the m_Flow conversion routine.

The cause is a rename in the shared library rather than a logic fault here. In the enum, Finger_Rectangle becomes Paint_PaintRectangle and Pen_Rectangle becomes Paint_PenRectangle. The FreeDrawing pair becomes Paint_FreeDrawing and Paint_PenFreeDrawing, and the Cross pair becomes Paint_PaintCross and Paint_PenCross. Finger_Hand_Detection becomes Paint_FingerDetection. The finger trajectory members become Paint_Trajectory_Rectangle and Paint_Trajectory_Cross. ILI2133_To_ILI2132S becomes ILIxxxx_To_ILIxxxxS. Not everything moved. Finger_Rectangle_Logo, Pen_Rectangle_Logo, Finger_Cross_Logo, Pen_Cross_Logo and both Pen_Trajectory members keep their names, so I leave those case labels as they are. Other pages that share the same library need the same conversion-routine rename. The painting-settings reader needs updating too; it now matches on Paint_FreeDrawing and calls DescArr with an '=' separator.

I am changing references only, not behaviour. I could add aliases or a mapping layer so the old names still resolve. That would keep two vocabularies alive, and the case labels still have to be constant enum members. The switch's grouping of finger and pen variants into one builder stays exactly as it is.

One edge case matters because spec names are parsed from text. Enum.TryParse matches on member names, so the section names in the spec data have to match the new member names. A spec still named Finger_Rectangle would probably fail to parse. When parsing fails, TryParse sets TestPattern to the enum's default value, and the initializer I change is overwritten either way. Which builder such an entry then reaches depends on what the default member is, and that still needs a look. I want to confirm how the spec names are produced, whether from the enum or from stored profiles, before I rely on parsing still working. Desc() on each pattern also supplies the tab text, so the library's descriptions decide what users see.

The pen-cross tab reuse has to keep the same pairing. The check compares against Paint_PenCross and the unchanged Pen_Cross_Logo, so both pen cross variants still share a single page. The PatternReset call on the cross path now passes Paint_PaintCross, which is the same finger cross pattern under its new name. I also need to check that the last cross-trajectory case still reaches its builder after the case-label change.

A test should load a painting spec list that contains every supported pattern and check three things. Each one should get a DataGridView entry keyed by its pattern and reach the expected builder. Pen cross and pen cross logo should land on one tab. The fixed-FW IC label should show the same converted text as the other pages that call the renamed conversion routine. Beyond that, a clean build of the UI project against the current library is the main check.